The wave-parameter name lookup passes the band type as a raw cast of -1 to BandTypes. That value means "no band", but it reads as a magic number, and a reader cannot tell what it means. The intent of "undefined band" should be stated explicitly. Behavior must not change.

When building a wave parameter's name, the code calls Module1.GetVibroParamName with (BandTypes)(-1) as the band argument. A wave parameter carries no band, so this is a sentinel. Spelled as a cast, it hides that intent and would quietly break if the enum's numbering ever shifted. BandTypes.Undefined names the case directly, so I'll use that. I still need to check that Undefined is defined as -1, or that GetVibroParamName treats it the same way. Otherwise the generated parameter names could change.

The sibling files are getting similar tidying, such as dropping a redundant cast on WaveProps and inlining a temporary in GetChannelNumber, so this fits that cleanup. It is worth searching for other (BandTypes)(-1) uses and switching them too. A test should confirm that the wave parameter name produced for a sample vibro point is the same before and after the switch.